Before a battle starts, the node info panel shows the enemy force's war funds (部队军资) alongside its rations. Only the rations are saved to PlayerPrefs, under E_JunLiang, so the battle scene cannot read the funds figure the player was shown. The funds value should be stored the same way, in both places that set up an enemy battle.

In ChuangGuanController, there are two places that set up an enemy encounter. Each computes the war funds inline as 500 + CurrentEnemyShiBingShuLiang * 150 and puts it into NodeXinXiText[3]. Each also gets the rations from YuZhiShuju.DiJunJunLiang and writes them to E_JunLiang. After that it saves CurrentNode and the battle flags. The funds number is only ever used for display. Anything downstream that wants the enemy's funds would have to work the formula out again or go without. I'll save it as E_JunZi next to E_JunLiang in both paths, using the same expression the text shows so the stored value matches what the player saw.

I could put the value in a local variable first, like shul. I'm repeating the expression instead to keep the edit small. The catch is that the display and the saved value can drift apart if someone changes one formula and not the other. Whatever reads E_JunZi on the battle side still needs a look to confirm it uses that key name. A test should check that after either setup path, E_JunZi equals 500 + CurrentEnemyShiBingShuLiang * 150, and that it matches the number in the text.